The method that builds the service switches for a product, LoadServices, is hard to read. Its parameter is called pid, which suggests a product id, but it is actually used as an index into PrdServices to pick the selected variant. Inside the loop, a service's title and price go into locals with unclear names (by and dg), and those are then used for the label text. Anyone maintaining this screen has to guess what these names mean. The names should say what the values are. Behaviour must stay exactly the same.

LoadServices clears mystack and resets svcIds, disItems and the amount label. If the chosen entry has any services, it loops over up to a fixed number of slots. For each service it reads Id, Title, Price, DisabledServices and SId into strings. It then builds a horizontal row with a title label and a price label, both indexed by the parsed sid. The parameter pid is only ever used as PrdServices[pid]. It is a position in the list of variants, not a product identifier. The locals by and dg hold the title and the price, but their names say neither.

I only want to rename, with no change to logic. I'm renaming pid to variantIndex, because the method uses it only as an index into PrdServices and the new name says that directly. I'm renaming by to title and dg to price, since they feed lblTitle.Text and, through pubClass.En2Fa plus the currency suffix, lblPrice.Text. I'm leaving id, dis and sid as they are. They are short, but they already mirror the property they come from.

I'm not touching the fixed 25-slot arrays, the catch that swallows out-of-range errors, or the repeated int.Parse(sid) calls. The code's own comment points at these as awkward, but changing them would alter behaviour, and that is outside this task. I'm also keeping "async void" as it is.

A C# parameter name is part of the signature only for callers that pass it by name. Because of that, I still need to search for callers that use pid: as a named argument. Positional calls keep working unchanged. The names title and price should not clash with anything else in that loop, but I'll compile to confirm there is no shadowing of fields with the same names. No test should change behaviour here. At most, a check that loading a variant still produces the same number of rows and the same title and price text is enough.